Reading the text-file delimiter from the wizard control throws if the delimiter box is empty, because the getter assumes the box holds a character. When the box is blank, callers should instead get a sensible default: the current culture's list separator.

Today the TextFileDelimiter getter calls ToCharArray(0, 1)[0] on txtTextDelimiter.Text. The comment says the box must hold at least one character, but nothing enforces that. A user can clear the box, and then asking for one character from an empty string throws, probably an ArgumentOutOfRangeException. That breaks whatever wizard step reads the delimiter. MaxLength being 1 caps the length from above only, not below.

I'll check Text.Length > 0 in the getter and fall back to CultureInfo.CurrentCulture.TextInfo.ListSeparator[0] when it is zero. That matches what delimited text tools usually expect per locale. I'm doing the fallback in the getter rather than refilling the box, because a read shouldn't change what the user sees, and the setter stays the same. ListSeparator can be longer than one character, so taking its first char is deliberate. I still need to confirm the file has a using for System.Globalization. A test should check three things: an empty box returns the culture's first list-separator character under a chosen culture, a typed character is returned unchanged, and a set followed by a get round-trips.